In SetPFond, the saved value of field 830000017 that is compared at the end has the vague name tempOut. That hides its purpose, which is to decide whether the linked forms are re-summed. It should get a descriptive name so the method reads clearly, with behaviour unchanged.

SetPFond reads field 830000017 into a local called tempOut before it rewrites the totals. At the end it compares the current value of 830000017 against that local. Only when they differ does it call SumLinkedForms(137, 830, false). The comment already explains that the value is kept for comparison, but the name says nothing about it. It also suggests an output value, which it is not. A reader has to trace it to the final check to understand it.

I'll rename it to oldOpeningTotal, because it holds the opening total from 830000017 as it was before the method changes it. It's a plain local rename with two uses, so nothing else in the file or project depends on the name. The comparison stays the same exact != check on doubles, and the call arguments don't change. A test is not strictly needed. Any existing test should still show that SumLinkedForms runs only when 830000017 actually changes.